In the mob AI, two local variable names mislead readers. The counter in target selection is named as if it tracks damage, though it holds aggro values. The random chat line is named `faction`. The names should match what the values are, with no change in behaviour.

`SelectTarget` walks a copy of `Aggro`. It drops stale entries from both `Damage` and `Aggro`, and it keeps the key whose value is `>=` the running maximum. That maximum starts at `int.MinValue` and is called `dmgCount`. The values come from `Aggro`, not `Damage`, so the name invites someone to mix up the two dictionaries later. I rename it `topAggro`. The `>=` comparison and the starting value stay exactly as they are, so when two entries tie, the later one still wins, as it does now. In the chat routine, a random entry from `scripts` is picked and its length is cast to `byte` for `PROTO_NC_ACT_SOMEONECHAT_CMD`. Calling that entry `faction` makes no sense, so it becomes `line`.

These are local renames only. Nothing outside the two methods refers to these names, and no other file needs to change. Since behaviour does not change, a test only has to confirm that the highest-aggro target is still selected, with ties going to the later entry. It should also confirm that the broadcast chat text and its length are unchanged.